The sync test for the sample professional (EP) class says it covers the trainees' hours, but it only checks the subject figures and the trainers. Nothing checks that trainee hours arrive after syncing. The sync also runs with whatever date the date prompt offers by default, which probably makes the expected hours depend on the day the suite runs. The test should sync up to the end of the current school year and confirm the trainee figures. That covers the class's six trainees, the per-trainee hours with placement (FCT) hours left out by default, and the class's realised volume.

Today `AsHorasSincronizadasDoProfissionalChegamAsDisciplinasFormadoresEFormandos` opens the EP projects list and syncs through the shared `Sincroniza` helper. It then loads the class and its subjects, checks the approved split hours (480 for one subject), and only asserts that every trainer has `TotalSala > 0`. Despite its name and summary, it never loads `FormandoEmAccao` rows. The helper clicks the sync button, accepts the `JPedidoDeDatas` prompt untouched by pressing `CmdGravar`, waits for the success message box and returns the current project.

Accepting the prompt's default date is the weak spot for trainee hours. If the cut-off is "today", the hours counted for a trainee grow over the school year, so any exact figure I assert would be tied to the calendar. To assert exact values I need a fixed cut-off: the last day of the school year, 31 August. The year is the current one plus one if we are in September or later, otherwise the current year. That is what `If(Now.Month >= 9, Now.Year, Now.Year - 1) + 1` produces.

I prefer giving `Sincroniza` an optional `ate As Date` over copying the click sequence into this one test or changing the prompt's value for every caller. The other tests rely on the default date, and at least one checks that the sync date recorded in `DataSincronizacao` equals `Now.Date`. So the default path must stay exactly as it is. The helper keeps a reference to the prompt window, sets `datas.dtp.Value` only when a date is given, then clicks save. In VB, an omitted `Date` parameter is `Nothing`, meaning `Date.MinValue`, so `ate <> Nothing` cleanly separates "not given" from a real date. A real cut-off will never be `MinValue`.

For the assertions, I load the trainees of the class and expect six. I pick the one whose `Formando` maps to `Fk_Aluno = 1` and expect 520 class hours in the second semester and 900 total. That total reflects the school's default of leaving placement hours out: 935 minus its 35 FCT hours, which I note in a comment so the number isn't magic. Looking the trainee up through `New Formando(f.Fk_Formando)` ties the check to the source student rather than to local key order.

Finally, I assert that the class's `VolumeRealizado` equals the sum of the trainees' `TotalHoras`. This pins the consistency between per-trainee and per-class figures, not just individual values. I also update the summary to say the sync runs up to the school year's end, so the fixed date is explained where the test is declared.